The timer code stores the two-digit fraction of a second in a field called "miliseconds", but the value is hundredths of a second. The name is misspelled and wrong, which misleads anyone reading or changing the time display. Rename it so it says what it holds.

In Timer, the field miliseconds is computed as (int)(time * 100) % 100. That gives hundredths of a second, 0 to 99. It then fills the third slot of the "{0:00}:{1:00}:{2:00}" format, both in the live timerText and in the text appended to endTimeText. So the display is minutes:seconds:hundredths, and the name says milliseconds and is misspelled too. Someone trusting the name could "fix" the math to % 1000 or widen the format, and that would break the two-digit display. I prefer renaming the field to hundredths over changing the math to real milliseconds, because the two-digit output is what the UI is built around.

AllLevelTimes has its own field with the same name and the same computation, both per level and for the total, so I rename it there too to keep the two consistent. The rename is private to each class and behaviour stays the same. The arithmetic, format strings and appending are untouched. Existing output, such as 75.437 rendering as 01:15:43, should stay exactly the same, and a test can pin that down.